The tag-building code in the TagCloud web part is hard to read because its local variables and parameters have misleading or meaningless names. An array of tags is called `tag`, an existing tag is called `newTag`, and the URL helper takes a bare `s`. Also, the file's closing namespace brace sits before the final `#endregion`, so the region and namespace nest badly. The names should describe what the values are, and the region should close inside the namespace. Behaviour must not change.

In the loop over result rows, the split of the comma-style tag string is stored in `tag`, which reads like a single tag. `UpdateTag` pulls an existing entry out of `Tags` and calls it `newTag`. `SaveTag` takes that parameter under the same `newTag` name even when it receives an existing tag. `GetItemUrl(string s)` works on the file reference from `row[4]`: it takes the part after `#` and strips the last segment to get a path, and it takes the part before `;` as the item ID. The names `s` and `paths` hide all of that. At the bottom of the file, the namespace's closing brace comes before `#endregion`, so the region opens inside the namespace but closes after it.

I'll rename these so each one says what it holds: `tagsArray` for the split result, `tag` in `UpdateTag` and `SaveTag`, `fileRef` for the `GetItemUrl` argument, and `fileUrl` for the segment after `#`. I'll leave `newTag` in `AddTag`, because there it really is a new tag. I'll also move the namespace brace below `#endregion` so the region sits inside the namespace. This is the smallest fix, and I'd rather do it than pull the region markers out entirely.

Everything here is local or private, so no callers outside these methods should need updating, but I'll still check the project builds. Nothing about the logic changes, including the `try/catch` in `GetItemUrl` that returns an empty string on a malformed reference. A quick check is that the same query result produces the same tag counts and link URLs as before.